Two local variables in the navigation configuration code have misleading names. In SaveConfigurationView the cast of ConfigurationView to ConfigurationControl is called a view model, and in the script display routine the generated script text is called `errors`. Readers are misled about what these values hold. Rename them to match their contents without changing behaviour.

SaveConfigurationView casts this.ConfigurationView to ConfigurationControl and stores the result in `configVM`. The value is a control, not a view model. It checks that the control and its Configuration are non-null, serializes Configuration through DaldaViaXamlServices.Save, and writes the text into SYS_Configuration on CommandObject. The script routine calls writer.WriteNavigationCommand with the backing object, then takes writer.TransformText() into a local named `errors` and publishes it through DisplayScriptEvent. That text is the generated script, which is what the event is for, so `errors` wrongly suggests a failure path. I'll rename the locals to `configurationControl` and `script`.

This is a pure rename. The null checks, the serialization call, the SetMember key and the published payload all stay the same, so callers and subscribers see no difference. Both names are method locals, so nothing outside these methods needs updating. I'm not considering extracting helpers or reworking the flow, because the only problem is readability. No new test is needed. Existing tests of saving the configuration and of publishing the script should still pass unchanged.